The quantity dialog misbehaves in several ways. A saved quantity such as 2.125 reopens showing at most two decimals, and the format may follow the device culture rather than the "." separator the dialog parses with. Typing text that is not a number into the field, or pressing plus or minus on it, crashes the dialog instead of treating the text as zero. Minus can push a fractional quantity below zero, so 0.5 becomes -0.5. Saving raises Closed twice for one dialog. Quantities should reopen exactly as saved, never go negative, tolerate bad input, and close once.

Today the field is filled with String.Format("{0:0.##}", _model.SelectedQuantity). That keeps at most two decimals of the saved value, and it formats with the current culture. Everywhere else the dialog reads the text back through _numberFormatInfo, which by the comment I am writing uses "." as the decimal separator. So a reopened quantity can be silently rounded. On a device that formats with "," it can probably be misread as well. Formatting with _model.SelectedQuantity.ToString(_numberFormatInfo) shows the saved value in full, in the same format the parsers expect. Zero and negative quantities still show an empty field. One thing still needs a look: the field has a 12-character length filter, and I should confirm a full-precision value normally fits within it.

The crashes come from decimal.Parse in the TextChanged total calculation and Convert.ToDouble in the plus and minus handlers. Both throw on text that is no number. I could wrap each call in try/catch, or restrict the input type, but the simpler and more consistent choice is TryParse with NumberStyles.Any and _numberFormatInfo. On failure it leaves the out value at 0, which is what I want. A bad entry then gives a total of 0, which by my reading matches how SaveProduct treats it, though I should confirm that. Plus on bad text gives "1", just as plus on an empty field already does. Minus on bad text parses to 0 and does nothing.

The minus guard is number > 0, so any positive value, including 0.5, gets 1 subtracted and can end up negative. Clamping the result to zero would quietly change the quantity to a different value. Instead I require number >= 1 before subtracting, so a quantity below 1 is left unchanged and the result can never be negative. 1 still goes down to 0. Only values of 1 and above move, and exact decimals like 1.5 go to 0.5.

In the save path, Closed is raised inline and then again from OnDestroy, so subscribers see it twice for one dialog. I am dropping the inline raise and leaving OnDestroy, which runs after Dismiss, as the single place it fires. The caller list view is still re-enabled in the save path as before. Subscribers that relied on the early event firing before dismissal should probably be checked, since they now hear about it slightly later.

Tests should cover several cases. Plus on an empty field and on non-numeric text both give "1". Minus on 0.5 leaves 0.5, and minus on 1 gives 0. Entering non-numeric text shows a total of 0 without an exception. A saved quantity of 2.125 reopens as "2.125" with a "." separator. Saving the dialog raises Closed exactly once.